The admin tree view breaks in several cases. It throws null reference errors when a view has no CRUD view behind it, when a subfolder has no action to check, when a refresh builds a key filter with no query yet, and when a new form has no configured fields. The root parameter map seems to be ignored on first load. Refreshing a single folder also builds broken position indicators for that folder's children. The tree should build and refresh cleanly in all these cases, apply the root map, and keep refresh indicators consistent so folders can be found again.

The tree builder assumes too much is always present. Several places dereference `CrudView` directly: the expand branch calls `CrudView.TreeItemSubFolders(p)`, item node building calls `CrudView.AdjustTreeRootItemMenu`, and the icon falls back to `CrudView.IconUrlForTrees`. Any view without a CRUD view throws on these. Subfolder building has the same problem. When `HideTreeSubFoldersWhenEmpty` is on, it reaches into `ActionToSee` to run the folder's state. It then always reads `ActionToSee.OperatingOnTypeMatchPropertyName` for `RefreshKeyPropertyName`, even when no action was resolved. The new form path passes `this.NewFormFields` straight into `AdjustNewFormItems`, which probably expects a list. The refresh key filter calls `Query.AddColumnFilter` without checking that a `QueryModifier` exists yet.

For each of these I want the smallest local guard that keeps the current behaviour whenever the value is present. When `CrudView` is null, expanding an item returns an empty node list, the context menu stays as `BuildContextMenuFromGrid` produced it, and the icon falls through to the default URL. When `ActionToSee` is null, the empty-folder check is skipped, which leaves `HideWhenEmpty` false, and the refresh key name is null. A missing query gets a fresh `QueryModifier` right before the filter is added. Missing new form fields become an empty list, so `AdjustNewFormItems` still runs and subclasses can still inject items. I don't want to move these checks up to the callers. The fields are read in several places, and guarding where they are used keeps the fix close to the failure.

The root map issue is different. On a first load, `p.ApplyMap(RootMap)` is called and its result is thrown away. Since `p` is then passed on unchanged, `ApplyMap` probably returns a new mapped dictionary rather than mutating `p`. I'll assign the result back to `p`. It's worth checking `ApplyMap` to confirm it never returns null, because `p` is passed to `BuildNodesFor` right after.

The folder refresh indicator is the subtle part. On a folder refresh, `FolderIndex > -1` and `Position` already ends with `folder` plus that folder's index. The current format appends `Index` again, giving a doubled suffix. The index parse then can't map that back to one folder. When `FolderIndex > -1` I'll cut `Position` back to just after the last occurrence of "folder", then append `Index`. The existing replace of "__nofolder" with "__folder" still applies afterwards, and the non-folder path stays exactly as it is.

For edge cases, `LastIndexOf("folder")` also matches inside "nofolder", which is fine because the replace normalises it. If "folder" were missing, the substring would be wrong. It should always be present when a folder index was parsed, but I'd like a test to pin that down. Leaving `HideWhenEmpty` false when there is no action means such folders always show. That seems the right default, since emptiness can't be checked.

Tests should cover a tree whose views have no CRUD view: expanding returns no nodes, and item nodes get the default icon and the unadjusted menu. They should cover a subfolder without an action while hiding empty folders is on. A refresh by key with no prior query should produce a single key filter. A first load with a root map should see the mapped parameters reach `BuildNodesFor`. Finally, refreshing a single folder should produce child indicators that parse back to the same folder index.